Timing values in event output print as raw clock counts with a " clk" suffix under the default date unit, even though they are internal nanosecond values. They should read as ns, µs, ms or s by default, and only card-clock values should show as clock counts.

The constructor sets m_dateUnit to EEventDateUnit.Internal. The finalise formatting, however, converts to ns, µs, ms or s only when DateUnit equals EEventDateUnit.Time. In every other case it prints the raw value followed by " clk". So an object left at its default never gets readable durations. The threshold logic works in nanoseconds, which matches the internal unit. The condition is simply testing the wrong enum member.

I could switch the default to Time instead. But that changes which unit the stored values are declared to be in, and it would probably affect serialized configurations. Testing Internal keeps the data model as it is and only fixes the display. I also need to reword the constructor comment so it no longer contradicts the code. Other places that compare against EEventDateUnit.Time still need a look for the same mix-up.

Tests should cover a default instance:
- 2,500,000 ns gives "2.5 ms".
- 1,234,567,890 ns gives "1.235 s".
- Exactly 1e6 ns gives "1,000 µs", because the thresholds are strict. Assert this under a fixed culture, since separators follow the current culture.
- Any non-Internal unit still prints the raw value with " clk".